When a saved unit deck has a sub slot that points to a unit the player no longer owns, deck loading must still work. All ten decks should load, other slots keep their units, and the stale slot shows as empty. This case needs a test to guard it.

The existing seed gives deck 1 main unit 101 and unit 102 as sub 1, and leaves sub 2 empty. Nothing covers a UnitDeckSubDataRecord whose userUnitDataId has no matching user unit. That can probably happen when a unit is sold or merged away while its deck row stays behind. If UnitDeck.Initialize looks the unit up and uses the result without a check, one stale row could throw or leave the deck list short. Only this test file is changing, so I expect the loader already handles this. I still want the behaviour pinned down so a later refactor can't break it.

I'll reuse Seed and register one extra sub record for deck 1 at subNo 2 that points to id 999. Then I'll build the UnitScene view element, create a UnitDeck and call Initialize. The test checks three things: UnitDeckList still has 10 entries, subUnit1 of the first deck still resolves to 102, and subUnit2 is null rather than a half-built entry. Putting the stale id in the slot that was otherwise empty isolates the missing-unit path.